In networked play, the tarot card detail panel reacts to the local mouse on both clients. The player who is waiting can make the panel appear or shift while it is not their turn, so the two screens disagree. Only the player whose turn it is should drive the panel through their cursor. The other player should only see what that player displays.

This method raycasts a zero-length Physics2D ray from Camera.main at Input.mousePosition and moves card_effect from whatever it hits. That happens on every client, whoever holds the turn. So the non-turn client reads its own cursor and overrides what the turn holder is showing. I can work out turn ownership from cardcontrol: when TURN equals PLAYER1 the MASTER side acts, and when it equals PLAYER2 the GUEST side acts. The fix is an early guard. If this client is not the turn holder, it parks card_effect at ptcposi, which is probably the hidden or off-screen spot, and returns before the raycast runs. The turn holder then sends the display RPC after this call, and the other client follows it.

I prefer this over only skipping the raycast, because a panel that is already open on the waiting side would otherwise stay visible. The guard sits after the existing early return, so that condition still comes first. A test should check that the non-turn client's panel stays at ptcposi while it hovers over cards. It should also check that the turn holder's hover still shows the panel and reaches the other client through the display RPC.